The private helper in MachineSecurity called InternalGetCpuId does not read a CPU id at all. It looks at the network adapter and returns "NO CARD" when no network is available. Its name should say what it actually reads, so readers and maintainers are not misled.

Today InternalGetCpuId starts by checking NetworkInterface.GetIsNetworkAvailable and returns "NO CARD" when that fails. Its body works with network cards, not processors. BuildMachineBoundKey and GetMachineKey both call it, so anyone reading those callers would reasonably assume the machine key mixes in a CPU identifier. This belongs to a wider cleanup of misleading names in the licensing code. Elsewhere, GetProductKey becomes GetSerialNumber, LastVisitedComponent becomes GetProductCode, and FOK becomes IsOpen. I want this helper to follow the same approach.

I will rename it to InternalGetMacAddress and change nothing else. I will not restructure or reimplement it, because the values it produces feed into stored keys, and any change in output would break keys already stored on existing machines. Since the method is private, the only call sites to update are the two in this class. A test or a quick comparison should confirm that GetMachineKey and BuildMachineBoundKey return exactly the same strings as before, including when no network is available.